The Sale Invoice screen won't save a properly filled bill. The blank-field check on save seems to act backwards: a complete bill is stopped and a bill with missing fields goes through. The GST-mode recalculation has the same fault. A sale dated on the first or last day of the financial year should be accepted, but date parsing can wrongly reject it. Valid sales need to save reliably.

On save, the handler parses EstimateDate.Text into a date and compares it with clsConnection.Fromdate and clsConnection.Todate. Parsing the display text depends on the picker's format and the current culture, which is fragile. The comment says both ends of the year are allowed, and comparing the picker's date with the time stripped keeps that true on the boundary days. So I read EstimateDate.Value.Date and keep the strict greater-than and less-than checks. The second problem is how the result of objV.CheckBlank is used. The save path and the GST-inclusive branch return when it gives false. The purchase screen's matching check is being changed the same way, so CheckBlank probably reports true when a field is blank. I'll confirm that in its body before inverting both call sites here, rather than changing the helper itself, which other screens also use.

The bill-mode combo is gaining a "Challan" entry, so cmbbillmode should take either value without tripping the blank check. Tests should drive the screen as a user would. A bill dated exactly on Fromdate and on Todate should save. A date one day outside either end should show "Sale Date must be Current Financial Year". Leaving a required field empty should block the save. A fully filled bill should save and offer the print prompt.